The page's view model is never told when the page appears or disappears, so it has no chance to start or stop its own work in step with the page. Registration also needs to open the wizard at its first step explicitly, because the wizard now expects a starting step.

Right now OnAppearing only tracks the version and re-subscribes to Connectivity.ConnectivityChanged. OnDisappearing only calls the base method and drops that handler. Nothing reaches viewModel about the page lifecycle. I want the view model to hear about both transitions, so I'll call ExecutePageAppearingCommand in OnAppearing and ExecutePageDisappearingCommand in OnDisappearing, next to the existing subscription handling. I still need to check that both methods exist on the view model and do what the page expects. OnAppearing can run again without OnDisappearing running in between, as the existing comment warns. So whatever the appearing call sets up should tolerate being called twice. A test should check that each call fires once per lifecycle event.

Separately, RegistrationWizardView now takes a starting index, so the registration handler passes 0 to start at the first step. The IsBusy guard around that push stays as it is. Any other place that creates RegistrationWizardView probably needs the same argument, and that's worth a look.